Test fixtures that build a ZoneGlobalAudio have to force its current key by hand. Assets created in tests don't start up the way Unity loads them, with fields set first and then Awake/OnEnable. Fixtures should get the same startup state a real loaded asset gets, so the asset's own initialisation is what gets tested.

Today Rows.Asset calls ScriptableObject.CreateInstance and only afterwards writes the serialized fields through Load. CreateInstance runs Awake/OnEnable immediately, so any setup in those hooks sees an empty _letterTimeDefinedGlobalAudiosSet. That is probably why the village and forest fixtures pass "_currentKey", "Sunny" explicitly. It hides whether ZoneGlobalAudio picks a sensible key on its own.

I could keep forcing the key in every fixture, or invoke Awake by reflection after Load. Instead I wrap creation, naming and Load in PlayerLoopRunner.Build, so the asset is built the way Unity loads it. Then I drop the forced _currentKey from both fixtures.

Every other caller of Rows.Asset also goes through this path now. I still need to check that none of them relied on the old ordering.

The forest set has three keys, so the starting key depends on how ZoneGlobalAudio chooses one, and that needs a look. A test should pin the initial key, without forcing it, to what a loaded asset would have. It should also confirm that the time-update and lamp-placement actions still switch the key to "Evening" and "Cozy".